Visitor mood emojis never appear on their own. A reused visitor starts blank and stays blank. Hiding the emoji also switches off the whole emoji holder, not just the icon. Each visitor should show its mood icon after a short random delay, and hiding should clear only the icon.

Today OnEnable deactivates the animation object and clears AnimationName, and nothing ever calls Show again for a pooled visitor. Hide calls SetActive(false) on the component's own gameObject, not on the icon. That disables the behaviour itself, fires OnDisable and stops any coroutine running on it. So I'll have OnEnable start ShowDelayed, which waits a random time and then shows the emoji. Hide will then deactivate only _animation.gameObject, so the component and its coroutines stay alive. Show currently reads _moodController.Icon. I'll read the icon from _moodController.CurrentMood.Icon instead, since the icon probably belongs to the current mood now. The other uses of MoodController still need a look.

One edge case is that Show depends on Init having run. The delayed call has to happen after Init, or _moodController will be null when the coroutine fires. Tests should check three things. An enabled visitor shows its emoji only after the delay. The sprite matches the current mood. Calling Hide leaves the component active and only hides the icon.